When the Pivotal data services server runs in-process, outside COM+ (for example under Mono or as a plain .NET host), the data access methods fail in their cleanup. The dataset they release at the end of each call may be an ordinary managed object rather than a COM object. Releasing it then throws, which hides the real result or exception. The server should work the same way when hosted in-process as it does under COM+. Cleanup should free real COM datasets and leave managed ones alone.

In several methods of this data services class, a dataset is fetched, used to build or save a CoreDataTable, and then passed to Marshal.ReleaseComObject in a finally block. That holds for the read paths, the save path, the scratch-table path and the one near the end. ReleaseComObject throws an ArgumentException when its argument is not a COM object. When the server runs in-process without COM+, the dataset can probably be a managed implementation. In that case every call fails in its finally. Because the throw happens in finally, it also replaces any exception the try body raised, which makes the failures hard to read.

I am guarding each release with Marshal.IsComObject(dataset), so only real runtime-callable wrappers get released. I prefer this to removing the releases, because under COM+ the dataset still needs freeing and the comments at four of the sites depend on that. I also prefer it to catching ArgumentException around the release, because a catch would also hide real misuse. A one-line guard at each of the five sites keeps them consistent. A shared helper would be tidier, but the sites are few and identical. The in-process transaction check elsewhere already treats ContextUtil failures (NotImplementedException on Mono, COMException with CONTEXT_E_NOCONTEXT on .NET) as "no transaction". This change handles the matching problem on the data side.

A test should run a read and a save against an in-process server whose dataset is a managed object, and check that neither call throws during cleanup. It should also check that an exception from the try body, such as from BuildNewRecordset, comes out unchanged. Under COM+ the dataset should still be released. Other spots in the project that call ReleaseComObject on objects that may be managed still need a look.